The File menu's recent-file lists cover procedures, samples and SDF files, but not the output files that the report writers produce. To reopen a report they have just written, users must browse for it again. Add a recent output files list under the File menu, filled from the results history, and open an entry from it in the text viewer, since reports are text.

FillRecentMenus runs when the File menu drops down. It fills three submenus from LoadSampleEntries, LoadProcedureEntries and LoadCalibrantEntries, and the pairing is crossed on purpose, as the comment explains. The click handler branches on item.OwnerItem. It loads a procedure or a sample, wrapping the sample load in ShowDashboard/HideDashboard, and otherwise falls through to OpenSdfFile. Any new submenu that shares that handler would therefore go to OpenSdfFile as if its entries were SDF files, so I have to add an explicit branch ahead of the Else.

I'll fill a MenuRecentOutputFiles submenu from LoadResultsEntries, which I take to be the reader for what SaveResultsEntries records. I still need to check that the report writers actually call SaveResultsEntries, and add the submenu to the designer with the same click handler. Output files are text, so GeneralHelpers.OpenFileInViewer is the right action. LoadFileAndRefresh would be wrong here. A test should confirm that an output entry opens in the viewer and never reaches OpenSdfFile, and that the other three menus behave as they do now.